The SQL command containers raise errors through a scattered set of nested helpers, such as ExceptionHelper.Common.Container, ExceptionHelper.Collection.Key, ExceptionHelper.Schema.Fields and ErrorReporter.Default. The same failure, an unknown "existing" component during an insert, is reported by different routes in different containers. Error raising should be consistent and easy to find across the library, so that callers see the same exception for the same mistake.

In this container, inserting a component after or before an existing one first looks for the existing node. When that node is missing, the code calls ExceptionHelper.Common.Container.ThrowComponentNotFound. A sibling container does the same job through ExceptionHelper.Collection.Key.ThrowNotFound. Having and the schema code use yet other nested paths, and some go through ErrorReporter. I am flattening all of these into one static ExceptionHelper in Telremex.Data with direct methods, ThrowComponentNotFound among them, and moving every call site over to it. The existing comments say the call throws, so AddAfter and AddBefore never receive a null node. That contract must still hold, because the flat method throws and never returns. The same pass renames SqlTextCollection to SqlTextBuilder, so the sqlTexts field and its constructor initialisation change to match.

Other files need the same treatment. Having switches its field type and its removal and type-check errors. The factory code moves to the new schema helper names, and the operator switch now throws ArgumentOutOfRange. Tests should check that inserting relative to an absent component throws and leaves the component list unchanged. They should also check that both insert paths raise the same exception type.